When a photo is deleted from the boss gallery, a gap is left in the image0…image<n-1> names. The next camera photo is named by the jpg count, so it can take the name of a file that already exists. A saved boss index can also point at the wrong file. After a delete, the photo files and tiles should stay numbered without gaps.

Right now GalleryItemContro's delete path removes the file and calls listController.OnItemDeleted. The list then drops and destroys the tile and leaves delete mode. Nothing renames the photos that came after the deleted one. OpenCameraPanel.GetNextFileName builds the next name from the jpg count, so deleting image0 out of image0 and image1 makes it propose image1.jpg, which already exists. Its comment even admits this. The saved boss index loads image<index>.jpg, so a gap also shifts which photo plays.

I'll close the gap rather than change how names are picked, since both the camera and the boss index depend on dense numbering. In OnItemDeleted I walk the items after the deleted one while ImageName is non-null, which skips the camera and reward tiles. Each photo moves to the name freed before it. For that the tile needs a public ImageName and a method that moves the file and renames the GameObject. The stale comment in OpenCameraPanel goes away.

A test should delete image0 and then check that image1's bytes now sit in image0.jpg and that image1.jpg is gone. It should check that the tiles read image0, camera, reward, that the camera proposes image1.jpg, and that choosing the boss loads image0.jpg.